When moving a prop whose placement rule requires an anchor of its own kind nearby, the moved prop does not count as its own anchor. A lone prop can't be repositioned a short distance even though it stays within reach of where it stood. Moving such a prop a little should be allowed.

The placement check in PropPlacementDistanceVisuals walks every allocated prop in world.props.slabs. It skips the prop being moved entirely before measuring distance. That skip serves the avoid rule, so a prop isn't "too close" to itself. It also keeps the moving prop from satisfying the anchor rule. So when settings.anchorId names the moving prop's own prototype, and it is the only one around, anchorFound never becomes true.

The fix is to narrow the exclusion. The moving prop should still be ignored for the avoid check. For the anchor check it should count, measured from its current position against anchorMaxDistance. This means it can move within that reach of where it stands.

Props with no self-anchor are unaffected. The move-mode tests probably need a look. The crate-restacking part should become its own case, and maybe a case where a prop's anchor is its own prototype.